When the monitored mumoapp window disappears while an operation is pending, the timer stops and a "couldn't find the process" message appears, but the form stays locked. The identify button, the top panel and the other action buttons remain disabled, so the user cannot do anything without restarting. After that message the form should become usable again, just as it does when a normal response arrives.

TimerEventProcessor checks for the "MUMOAPPGUI"/"mumoapp_gui" window on every tick. If the window is gone, it stops myTimer and shows the message, and nothing else happens. Whatever disabled the controls before starting the wait presumably re-enables them only when a response comes back, so a vanished window leaves them disabled for good. The fix is to put the controls back in this branch too, matching the response path as closely as I can. That means re-enabling identifyButton and topPanel. When identifyOperation is set, it also means enabling applyButton and undoButton and clearing the flag. resetDefaultButton should only come back if registry.configuration differs from monitor.DEFAULT_CONFIG.

Probably the cleaner option is to pull the unlock logic into one helper shared with the response handler. I still need to check that handler and confirm this order matches it. Otherwise a later change will update one path and not the other. The existing test for the missing-window case already counts the messages. It should also assert that topPanel and identifyButton are enabled afterwards.